In the tendering supplier options, the "previous evaluations" labels show each evaluation's score as "Name (X pts)". For sessions whose culture uses a comma as the decimal separator, the score comes out wrong: the decimals are lost and the number looks rounded or oddly padded. Scores should show with the session culture's decimal separator and at least two decimal places, the same way in both places where these labels are built.

Right now both places build the format string at run time: they take the session culture's NumberDecimalSeparator and put it into "#{0}00#". They then call ToString with that string and no format provider. For a culture like English this gives "#.00#", which works. For a culture whose separator is a comma it gives "#,00#". In a .NET custom numeric format, the comma is a group separator or scaling sign, not a decimal point. So the number is probably formatted as an integer with padding, and the fraction is dropped. Also, because no provider is passed, the character actually printed comes from the thread culture, not the session culture, so the two can disagree.

The clean fix is to treat the pattern as invariant. In a custom format, "." always means "decimal point here," and the provider decides which character is printed. So I use the fixed pattern "#.00#" and pass new CultureInfo(CurrentContext.SessionInfo.CultureCode) as the IFormatProvider. That gives the session's separator between the integer part and the fraction, with two to three fractional digits. I rewrite the explanatory comment to match. The edit path (itemp.Score.Value) needs the same change so both lists stay alike.

Edge cases: a score below one still shows no leading zero (",50" or ".50") because the integer part is "#", the same as for dot cultures today. A third decimal is kept, and any further digits are rounded. Tests should format 12.5 and 12.345 under a comma culture and a dot culture, checking "12,50" or "12.50" and the three-digit form. They should also check that the result depends on the session culture, not the thread culture.